Setting a branch's elements on ViewElementBranch requires callers to build a string array by hand, even for one or two element names. Calling SetBranchElements or SetBranchElementsImmediate with the names listed directly would make call sites shorter and easier to read.

Right now SetBranchElements(branchName, string[] elements) forwards to the three-argument overload with a null callback, and SetBranchElementsImmediate takes the same string array, clears the branch's transitions and sets its leafs directly. Callers therefore write new string[] { "A", "B" } every time. Marking the trailing array as params on both methods lets them pass names inline, and existing callers that already pass arrays keep compiling unchanged. I leave the overload that takes a finished callback alone: the callback comes after the array there, so params cannot apply to it.

One edge case needs a look. A call with only branchName might now bind to both the single-argument SetBranchElements overload and the params one. C# should prefer the non-expanded overload, so the version that passes an empty array should still be picked. A test should check that several inline names produce the same leafs as an explicit array, and that a call with just the branch name still clears the branch.